The SQLite service constructor is hard to read. It keeps a class field that exists only so it can be assigned inside a constructor argument. It also builds the database path in two steps that add nothing. Clean it up so the intent is obvious and DateTime values still store as text.

Today `DBSQLiteServices` declares a `storeDateTimeAsTicks` field that nothing else reads. The constructor passes `storeDateTimeAsTicks = false` to `SQLiteAsyncConnection`. That is an assignment expression, not a named argument. It writes false into the field and passes the resulting false positionally. The behaviour is correct, but it looks like a named argument and needs a comment to explain it. The path is also built clumsily. It is combined into `appdirectory`, which is misnamed because it holds a file path. Then it goes through a pointless single-argument `Path.Combine`.

I want to use a real named argument, `storeDateTimeAsTicks: false`, and drop the field. I also want to build `dbPath` in one `Path.Combine` call. The connection still gets the same path and stores DateTime as text, so existing databases stay compatible. Table creation with `.Wait()` stays as it is. Other code probably never touched the private field, but I should confirm that. A test only needs to show that a DateTime round-trips and is stored as text.